The test fixtures that give a run a chosen Pokemon and spawn a wild one ahead of the trainer are copied into more than one test class. RulesTests has its own private versions, and TrainerTests has its own, with its Wild helper made internal and taking an extra distance parameter. The copies have already drifted apart in signature and in their comments, and any new test class would probably need a third copy. These fixtures should live in a single shared place next to the other game helpers, so that every test sets up its run and its wild Pokemon the same way.

Today RulesTests declares a private static With(dex) and Wild(dex), and TrainerTests declares its own With(dex) and an internal Wild(dex, ahead = 8f). The two With bodies are the same. Each starts a run with Game.NewRun(), gets the TrainerParty from its master, runs 1.5 seconds of frames, asserts hasStarter, calls AddStarter(dex), and runs one more second. The Wild helpers differ only in the distance: the RulesTests one always spawns 8 units forward of Game.Me's foot position, and the TrainerTests one takes an ahead argument. Both spawn through Encounters.SpawnWild with false, false, wait half a second, and return the body. The comments over With also disagree. One says the chosen Pokemon is out "ahead of" the skipped-Oak starter, the other says it comes "after" the random starter, which is "second in the party".

The problem is plain duplication, and it is already drifting. Wild in TrainerTests was made internal, probably so another test class could reach it, which suggests copying and cross-class reaching are starting to spread. A change to the setup, such as a different frame wait, would have to be made in every copy.

The Game class in the test project already holds NewRun, Me and Press, so it is the obvious home. I'll add public static With(string dex) and Wild(string dex, float ahead = 8f) there. Inside Game they can call NewRun() and Me directly. The other option the code suggests is to leave Wild internal on TrainerTests and have RulesTests call TrainerTests.Wild. That ties one test class to another for a fixture that belongs to neither, so I'd rather put it on the shared helper.

The merged Wild keeps the optional ahead with a default of 8f. The RulesTests callers then get exactly the distance they had. The Jigglypuff sleep test keeps passing 6f. The frame waits stay 1.5, 1 and 0.5 seconds, so no test's timing changes. I'll keep the wording of the RulesTests comment for With. I need to make sure the Game file has the imports for TrainerParty, Encounters, Pokedex, Vector3 and the Assert used in With, since it now refers to all of them. I also need to check that nothing outside these two classes calls TrainerTests.Wild, because that internal method goes away. Anything that does would need to move to Game.Wild.

Then every call site switches to Game.With and Game.Wild. In RulesTests that covers the priority order, party sync, fainting, kills and evolution, Pokemon Center, Bill's PC, the weak window and unkillable tests. In TrainerTests it covers starting supplies, the catch, the status move, Target and Go. The static helpers AimAt in TrainerTests and Hit in RulesTests are not shared fixtures, so they stay where they are.

No new behaviour needs a test. The existing suite is the check. Every test that used the local helpers should pass unchanged on the shared ones, which confirms that the setup order, the 8-unit default distance and the 6-unit override carried over exactly. The UnkillableBody test calls Game.NewRun() itself and then Wild, so it also shows that Game.Wild works from a run started outside With.